The skeleton boss can queue the same delayed attack more than once. While the 0.5 s wait before its attack runs, each update that finds the hero in range schedules another attack and weapon swing. It should commit to exactly one pending attack until that attack actually begins.

Right now, when the hero is within attackDistance, JudgeHeroPosition passes and the player's x is above 220, KulouBoss checks only whether the animator is in the "attack" state. If it is not, the boss plays "stand" and invokes Attack after 0.5 s and SetWeapon after 1.5 s. During that 0.5 s the animator is still not in "attack", so every update in that window stacks more Invokes. The result is extra attacks, and SetWeapon fires late even after the hero has left. The existing guard only covers the time while the clip is playing, not the wait before it.

I'll check IsInvoking("Attack") and schedule both calls only when no Attack is pending. I'm keying on Attack alone because SetWeapon is always queued together with it. The test moves the hero out of range after an attack, runs 0.25 s, and asserts the boss is not in "attack". It needs the attack clip registered on the test Animator for that check.